The reward thresholds (3, 100, 200 wins), the stage cap of 600, the win/lose values of isWin and the review ad-point limit are typed as bare numbers in many scripts. The settings popup repeats them too. Any one change has to be made everywhere by hand, and a missed copy leaves screens that disagree. These values should each be defined once and shared.

Right now SettingPopup hides _reward_1, _reward_2 and _reward_3 when rewardCount reaches 3, 100 and 200. These literals are the same ones used in ResultPopup for the exact-match badge popup, in the dart button unlock checks, in RewardPopup's sprite choice, in the progress bar, and in PlayerInfo's rewardCount setter guard. If one copy drifts, the settings markers would disagree with what the player can actually unlock. I'll define them once as GameInfo.DART_REWARD_1/2/3, next to WIN, LOSE, MAX_STAGE and AD_POINT, and have every site read from there. I'm not adding a per-screen constant.

In this file the comparisons stay >=, so the markers still hide at the threshold and after it. The comment keeps the 3, 100 and 200 values for readers. A test should check that the markers hide at exactly 3, 100 and 200 and stay visible one below each.